Matrix widget values don't survive a save/load round trip on machines whose culture uses a comma as the decimal separator, such as German. The values are serialized as comma-separated floats, so fractional numbers get corrupted or fail to parse. Saved matrices should read back identically regardless of the user's locale.

The matrix widget writes its cells into one string, appending each float and putting a ',' between them. It reads them back by splitting on that separator and calling float.Parse on each piece. Both steps currently use the current culture. Under something like de-DE, 8.5 prints as "8,5". That adds an extra comma, so the split returns the wrong number of pieces and the values come back misaligned, or parsing fails. Changing the separator would only hide the problem. Files have to stay stable across machines, so I'll format with ToString(CultureInfo.InvariantCulture) and parse with the invariant culture too. Whole-number values never showed the bug, which is probably why it went unnoticed.

The existing tests fill matrices with integers, so they can't catch this. I'll shift the test data to i + 0.5f and update the expected values to match. The XML/JSON round-trip test should also set CurrentCulture to de-DE. That pins down that fractional matrix values survive serialization under a comma-decimal locale.